In the device panel, EQ changes made in the biquad editor are not kept in the per-channel data. If I edit the EQ on one channel and then switch to another, the first channel's edits are not in its cached data. Any code that reads the cache instead of the editor gets stale EQ for that channel. EQ edits should be stored against the selected channel as soon as they are made, the way dynamics edits already are.

Right now biquadEqControl.EqChanged is wired straight to OnModified. That marks the panel as modified but never writes anything back to dataSource. The block-building code works around this for one channel only. For the channel selected in deviceChannelSelectComboBoxPanel1, it builds ConfigBlockFloatingPointDSPRoomEQ from biquadEqControl.GetEqsAsList(), and its comment says outright that EQ edits are never copied into dataSource[i].BiquadEqs. So once the selection moves away from a channel, that channel's EQ edits are no longer in its cached data. I'll give EQ its own handler, following OnDynamicsControlChanged. Unless IgnoreModifiedEvents is set, it writes biquadEqControl.GetEqsAsList().ToArray() into dataSource at the selected index. Then it calls OnModified.

The guard matters. While a channel is loading, the editor is being filled from the cache, and writing back at that point could store half-loaded data. This handler always calls OnModified, whereas the dynamics handler skips it during loading. I still need to check whether the load path fires EqChanged and whether OnModified suppresses itself, so a load isn't flagged as an edit. The selected index is probably valid whenever an edit arrives, but I should check the -1 case too. I'll keep the editor read in the block builder as the source of truth for the selected channel and only reword its comment. A test should edit channel A's EQ, switch to channel B, and confirm A's cached BiquadEqs holds the edit. It should also confirm that loading a channel leaves the cache unchanged.